When I'm in the Budget View with a group such as Living selected and rename a category through Tools > Edit Categories (for example Rent to "Housing"), the payment schedule rows already on screen keep the old name. They should show the new category name right away, without my having to reselect the group or reopen the view, so the budget doesn't show stale labels.

The Budget View shows a category tree (tvwCategoryTree inside ctlCategoryTree) and a payment schedule grid (ctlpaymentScheduleGrid) whose colCategory column names each item's category. After f.EditCategories returns, the rows that were loaded for the selected group probably still carry the name captured when they were built. Neighbouring tests only pin the outline refreshing after an Add. The likely cause is that the grid's category text is cached per row, or its source isn't reloaded after the headings dialog closes. The fix is probably a refresh of the grid's bound data, or of its formatted values, when EditCategories ends. That is better than patching names row by row, because then renames, adds and deletes all follow the same refresh path. I still need to check whether the grid's data source or its cell formatting holds the old name.

The test should open Budget View and select Living. It then drives FrmHeadings to type "Housing" over Rent in grdCategory and close the dialog, calls EditCategories with Rent's HeadingID, and runs Check(). Finally it asserts that some colCategory FormattedValue in the grid is "Housing". Using FormattedValue pins down the text the user actually sees.